The sound test builds its own sound manager, clip and mute button by hand and calls their methods directly, so it never exercises the sound setup that the host's game scene provides. It only checks muting effects (FX). It never checks that muting music leaves effects playing, or that a paused track survives and resumes. The host's clips also carry no sound type, so music and effects cannot be told apart. The test should drive the host-built game scene through commands, as a user would, and cover mute, pause, resume and stop end to end.

Today the test creates a GameObject with a SoundManagerComponent, registers a single "jump" clip typed as FX, and adds a MuteButtonComponent set to mute FX. It then plays the clip through the static Play, calls OnClick directly and checks the FX mute flags, the IsMute state and the restored sprite. It ends with a static Stop. None of this goes through the scene the host builds, so a wiring mistake there would go unnoticed. The host builds its clip categories with the two-argument IdentifiedAudioClip constructor, so "Theme" is never marked as music.

I'll make the host give each clip a type from its category: Music for the music category, FX for the rest. Then a test can pick out the music source by its clip's type. The test itself calls Scene.BuildGame for the real SoundManager and clips, then uses commands: it adds a sound-driving component and an Image with a MuteButtonComponent, sets ActiveMute to Music, and plays one music and one effect. I'd rather switch the mute to Music than keep FX. It shows the button muting the right channel while the other stays audible, which the old one-clip test could not show. The sprite check goes. It depended on a sprite assigned by hand, and the command-built button probably has none set.

The source lookup expects exactly one music source, and it takes the effect as the other one. So building the scene must not start any other AlreNorAudioSource. The mute and unmute clicks stay inside try/finally with UnMuteAll, so a failing assert does not leave global mute state for later tests.

The test should pin down several things. After the first click, music is muted and the effect is not, and one frame later the button reports IsMute. The second click unmutes music. Pausing and then running 60 frames must not let the source count as finished: after resuming, music is playing and not stopped. After stopping and running one frame, the end callback logs "ONEND Music" exactly once, and the source is stopped and destroyed. Other host wiring, such as lock overlays and popup close buttons, is changing alongside this, and those tests are moving to commands too.